The 2D sketch view shows only rooms, labels, ghost storeys and help lines. Doors, windows and empty openings never appear in the plan, and no low-head-height areas or room dimensions are drawn either. They should be visible and should stay current when the 3D model is edited, so that the sketch reads as a real floor plan.

Right now the sketch structure's initialization sets up the camera, room labels, ghost storeys and help lines. Its per-frame update covers deselection flags, ghost storeys, room changes and help lines. Nothing builds plan symbols for openings, so a window only shows as an unbroken wall. I want to add the door, window and empty-opening creation steps at setup, right after the room labels. I also want a refresh step in the update that redraws only the references whose 3D object is in structure.modified3Ds. That is cheaper than rebuilding every opening each frame.

Low head height needs both a setup pass and an update pass. So I'll keep one instance in a field and put the same object in both lists, the same way ghostStoreys and helpLines are already handled. Room dimensions only go in the update list. That placement is probably enough, but it still needs a look.

Order matters. The refresh should run after UpdateForRoomChanges, so walls are already current. Tests should check that editing a window's 3D object redraws its symbol, and that untouched openings are not rebuilt.